The raw plotting option classes, including option 70, have the same method names as the shared multi-plotting interface but are not reliably usable through it. Code that works with any band through that interface should be able to save and restore settings, build the list label and set the default band height for every option. The methods' behaviour itself should stay as it is.

In clsraw70, makeString, breakString, makeFormString and setdefaultbandheight have the signatures the IMultiPlotting interface expects, but they carry no Implements clause. VB.NET does not match interface members by name, so if the class declares that it implements IMultiPlotting, these members are probably unmapped and the build fails. The fix is to add the matching Implements IMultiPlotting clause to each one. Some other members, such as plotProfileLine in clsraw57, already do this. I keep each signature, parameter and body exactly as it is, so makeString still writes FID first with a trailing "|", and breakString still splits on "|". Renaming the methods or adding wrapper members would only add a second path to the same code.

The sibling classes clsraw50, clsraw51, clsraw57 and clsraw76 have the same gap and get the same treatment. For clsraw70, I still need to check whether FID, bandHeight, RowPositionTop, RowPositionBottom, setUpData and the list and usage functions are already mapped, because any member left unmapped keeps the build failing. A test should cast a clsraw70 to IMultiPlotting and check four things: a makeString then breakString round trip restores the headings, makeFormString starts with "Option 70", setdefaultbandheight gives zero height when omit-bands is "1", and it uses the passed default when the row height is under 0.0001.